The chart's alarm group buttons (such as "T1") should move out of the chart window and into a ribbon tab of their own, called "Alarmes", in the main window. Users then find alarm acknowledgement beside the other main-window commands. The test for it has to open that tab first.

Today the test clicks the "T1" button in the `itens` container straight away. It then expects the `reconhecimentoAlarmeLabel` on the chart to start with "Reconhecimento:" and `itens.Items` to be empty. After the change, the alarm group buttons live in an "Alarmes" tab of the main form's `RibbonPrincipal`. That tab has to be selected before its controls exist or can be reached. So in the test I find that header item in `Header.MainItems` by its text and call `PerformClick` on it. Only then do I click "T1".

I look the tab up by its text and not by index, so reordering the ribbon tabs won't break the test. The other assertions stay as they are. The test should still show that clicking a group acknowledges its alarms, and it should now also show that the buttons are reached through the ribbon tab.